In TrailerVideoPlayer, the field holding the running trailer playback coroutine is named `_c`. That name says nothing about what it holds, yet the skip-input condition in Update depends on it. Readers have to trace StartTrailer to understand the check. It should carry a descriptive name, and behaviour should stay exactly the same.

StartTrailer stores the handle from StartCoroutine(Play()) in `_c`. Update uses `_c != null` as one of the guards for skipping: the right mouse button must be held, playback must have started, VideoPlayer.isPlaying must be true, and no audio fade may be running. The comment above that condition already says "Play has started". A one-letter field hides that meaning, especially since it sits next to `_fadeInOutAudioSource`, which is a clearly named coroutine handle. I'll rename it to `_playCoroutine` so it matches that sibling and reads as what it is.

This is a pure rename. The field stays private, and its only uses in the file are the declaration, the Update condition and the assignment in StartTrailer. I'll still search the rest of the file for any other reference, for example a place that stops or clears it, and rename those too. No other file can reference it. No logic changes, so no new test is needed. Any existing skip behaviour test should pass unchanged.